The PDF viewer app no longer builds against the updated shared libraries. The recent-files view model is now constructed differently. It no longer takes the messenger, the HTTP file transfer service or the TelreZo integration, and it lives in a different namespace. The application ID value the viewer registers with has also been renamed. The viewer's startup code needs to match the new shared API so the app compiles and still shows a PDF-only recent files list under the correct application ID.

Today the viewer's startup code does three things that no longer line up with the shared libraries. It calls MSApp.SetApplicationID with ApplicationID.PdfViewer, and that value now appears to be ApplicationID.PDF. It builds RecentFilesViewModel by passing Messenger first and then two trailing services, IHttpFileTransfer and ITelreZoIntegration. It fetches both of those from ServiceLocator just to hand them over. The editor app is being brought in line the same way: its constructor call drops the messenger and both services, it gains a using for QuareFen.Presentation.RecentFiles, and its application ID is renamed too. So this is probably an API move, not a local choice.

I'll trim the constructor call down to BrivoVia.Instance, the PDF recent-file filter, and the per-user RecentFilesService factory. The two ServiceLocator lookups for the dropped services go away entirely. There's no point resolving instances nobody consumes, and those lookups could fail if registrations change. The view model now seems to come from QuareFen.Presentation.RecentFiles, so that using goes in. The MiraLor.RecentFiles.ViewModels using stays, because RecentFilesService is probably still resolved from there. The PDFViewerApp.Window using looks unused after this, so I'll remove it. I still need to check that nothing else in the file relies on it.

The filter object and its AddSupportedExtensions call stay as they are. The same instance is still shared between the view model and every service, so both limit themselves to PDF extensions, as the comment says. The main check is that the app compiles. After that, a smoke test should confirm that the recent files list shows only PDF-supported extensions, and that the app registers under the renamed ID with the "OfficeSuite PDF" name and its icon.